The member pages name their LINQ data contexts and query results inconsistently. Names like myDataClassDataContext, daa, k, prvak and la say nothing about what they hold, which makes the pages hard to read and maintain. Variable names should be clear and consistent across the pages, with no change in behavior.

In the student news page, Page_Load creates a DBClassDataContext called myDataClassDataContext. It joins Novinkas with StudentPredmets on PredmetId, keeps rows where the user is the current identity and LenUcitelom is false, and orders them newest first by Cas. Other pages call the same context daa or databaza, and other locals have unclear names such as k, pouzp, prvak, used and la. One result set of point values is even called headline. The plan is to call the context db, as one teacher page already does, and to give the other locals names that describe their contents.

This is only a rename. The query text, the join, the filters and the ordering stay exactly the same. I have to rename every use of the old name so nothing is left half-renamed. The renames in the other files follow the same idea. Probably the only check needed is that the solution builds and the news list shows the same items as before.